Several nested template classes inside the `Templates` resource dictionary have short, meaningless names (`atn`, `ato`, `atp`). Because of this, nobody can tell what each one builds without reading its body, and the call sites that wire them into item templates are just as unclear. Give them names that describe the row or item each template produces, so the templates are easier to navigate and maintain.

Right now `atn` builds one appointment row inside `Templates`: a separator line, then a four-row grid. It sets item templates on two bindable stacks, one bound to "Motives" and one bound to "Assets". Each item template is a `DataTemplate` lambda that creates `ato` or `atp`, hands over the same `root` and `parentValues`, and calls `LoadDataTemplate()`. The code works. The names are the only problem, because they say nothing about what the classes are for. Judging by the summary and the bindings, the outer class shows an appointment's full date cell, and the two inner ones render a motive relation and an asset relation. I'll rename them to `AppointmentFullDateCellTemplate`, `MotiveRelationTemplate` and `AssetRelationTemplate`.

This is a rename only. Each lambda keeps passing `root` and `parentValues`, so lookups inside reason and asset items still resolve against the same dictionary. Since the classes are partial, the other parts of `ato`, `atp` and `atn` have to be renamed to match, along with any other place that creates them, or the build will break. The same pass covers similar renames elsewhere, such as `md` and the various `LoadDataTemplate` methods. A compile is the main check. A quick smoke test that appointment rows still list their motives and assets would confirm the bindings are unchanged.